Input and AI raycasts are built from bare layer numbers such as 1 << 16 and 1 << 24, scattered across player input and many other scripts. Nobody can tell from reading them which physics layer is meant, and some names are misleading: the right-click mask called accessEnemies actually picks out chests. If a layer is ever moved in the project settings, every hard-coded shift silently breaks. All of these masks should name the layer they target, with no change to what each raycast hits today.

In PlayerInput, the raycasts all use masks built from literal shifts. The look rotation and left-click ground picks use 1 << 16 for the floor. The right-mouse hold builds three masks: accessEnemies from 1 << 24, accessItems from 1 << 26, and accessLayers from 1 << 16. A hit on the first one calls SetClick with InputSources.Click.Chest, so layer 24 is really the chest layer and the variable name is wrong. The forward obstacle check while running combines 23, 24, 18 and 9. The numbers only make sense if you already know the layer table.

There is already a Layers.Layer enum in the project. ElectricMagi uses Layers.Layer.AirWall right next to a raw 1 << 10. So the right fix is to cast that enum everywhere instead of adding a second set of constants or looking names up with LayerMask.NameToLayer at runtime. The mapping I'm relying on is Floor for 16, Chest for 24, Dropling for 26, Wall for 23, CollisionCheck for 18, Enemy for 9, Player for 10 and Default for 0. Before swapping anything I need to confirm the enum's values really are those numbers. The whole point is that every mask keeps the same bit, and one wrong entry would quietly change what a raycast can hit. While I'm here I'll rename accessEnemies to accessChests so the name matches the layer and the Click.Chest result. The running check's mask includes Layers.Layer.Enemy for bit 9, which is a separate layer from Chest.

The same pattern appears in other scripts, and they should move together so no raw shifts are left behind. TargetSeeker, ScavengeDropling and PlayerAttack use the floor mask. ChestHover and both Shop paths use the chest mask, and ItemDropManager uses the dropling mask. SpearMen, InfantryBoss, MonkeyBaller and Magi use the wall mask, and SpearMen also uses the collision-check mask. Magi and ElectricMagi also use the player mask, and CannonTrap uses the default layer. Comments such as "//ground" can stay, since they still describe the target.

A test should pin down that each rewritten mask equals its old integer. For example, 1 << (int)Layers.Layer.Floor should be 1 << 16, and the running obstacle mask should equal (1 << 23) | (1 << 24) | (1 << 18) | (1 << 9). That guards against a typo or a mismatched enum entry. Ideally it would also check the enum against the project's layer names.